The saved-games menu test stops once the menu appears. It never checks that choosing a save actually restores the world and the player. A regression in loading could pass unnoticed. The test should save a world with a distinctive seed and a player with a known stat, select that save, and confirm both come back. Afterwards it should return the game to a clean title state.

Right now the test writes an empty "World01" through WorldIO, presses Enter twice, and only asserts that the top screen is a SavedGamesMenu. Nothing confirms what happens when the entry is picked. To exercise the load path, I set GlobalHelpers.WorldSeed to a recognisable value before saving. I then build a Player with default equipment via Equipinator2000 and give its Logger a TimesJumped count. I save it with PlayerIO under the same name. After saving I change the seed to something else, so that a later match proves it was reloaded and not left over. Pressing Enter on the menu should then load the save. The test checks the seed and Player.PlayerOne's jump count, which needs the SpaceMiner.GameObjects import.

Loading a world leaves the game in play. If that state lingers it would probably leak into later tests that share the fixture. The finally block already restores trial simulation, so it is also where I call ResetGame and run one frame. That mirrors how the game returns to the title, and it runs even if an assertion fails.